The use case page, like the other record pages, is hard to read and maintain because the shared members it leans on have opaque names. The tooltip component, the field-changed event and its handler type, the table registration call, the save call, the current item and filter values, the fill-table kind, and the combo box's load and select-in-browser members all carry names that say nothing about their purpose. I want these shared members to have descriptive names, used the same way on every page, with no change in behaviour, so that the pages can be reviewed and extended safely.

Right now the use case page wires each field through members whose names tell me nothing. Tooltips go through AABAAAAA222.SetToolTip. Field changes are subscribed with ABBAABBB3223 and a delegate of type Field.ABBAABAA3226. The constructor registers "tUseCase" through AAABABBB1511. Every handler saves through AAABABAB1513 with a column name such as "Rank" or "PostConditions". The load method stores the id in AAABBAAB1509 and builds "ItemID = " plus that id into AAABBAAA1510. The fill calls pass kinds from BABBBAAA4166. The main actor combo box is filled with AAAABBAB5873 and hooked to Common_SelectInBrowser through AAABAAAB5869. The behaviour is fine. The problem is that a reader has to keep a private map of what each name means.

These are all shared members of the base page, Field and FieldComboBox, so renaming them in one place breaks every page that uses them. The operation, diagram and requirement pages use the same tooltip, event and table-name members. So I will give each member a name that says what it does: theToolTip, UpdateRecord with Field.UpdateRecordEventHandler, SetTableName, UpdateField, CurrentItemID, FilterClause, FillTableType, LoadTheseItemsInTheComboBoxToBeChosen and SelectInBrowser. Then I update every page that uses them at the same time. The existing comments already use words like "UpdateRecord", "SelectInBrowser" and "PerformQuery", so the new names match how the code is already described. That seems better than adding wrapper aliases next to the old names. Wrappers would leave two spellings of each member, and the event subscriptions would still point at the unclear ones.

I am keeping this pass narrow. AAABABAA1514 in the constructor, AAAABBBA5872 on the combo box, FieldComboBox.AAAABABA5876, the enum members ABBBAAAB4237 and ABBBAABA4236, and members like BAAAABBB5495, ABAAAAAA5566 and AABABBAB209 keep their current names for now. Their meanings are less clear to me, and guessing a wrong name would be worse than leaving them as they are. The comments suggest ABBBAAAB4237 is the query kind and ABBBAABA4236 the lookup-fill kind, but I will confirm that before naming them.

Order and wiring have to stay exactly as they are. SetTableName must still run after InitializeComponent, so the table is registered before any record loads. The lookup fill must still run before the combo box is loaded from theLookupTable19. The SelectInBrowser subscription stays after the list is loaded and out of InitializeComponent. The cost fields keep their Leave handlers, which read GetValueText, instead of UpdateRecord. Each handler must pass the same column string as before, because nothing checks those strings against the typed row. InitializeComponent is designer-style code, so I also need to check that the designer still opens these pages and keeps the new event names when it writes the file again.

Beyond the pages shown, every other class that derives from the base page or uses Field and FieldComboBox needs the same renames. That probably includes pages I haven't opened yet. The base class declarations themselves also need renaming, and so does any code that raises these events. A solution-wide search for each old identifier should come back empty before I finish.

For verification, the main check is that the whole solution builds. Beyond that, a test should confirm that loading item 42 produces the filter "ItemID = 42" and passes 42 as the current id. Editing a field should still call UpdateField with the right column name. Tooltips should still show their text, and selecting the main actor should still raise SelectInBrowser once the lookup list is loaded.